The PA other-state/county credit schedule screen has two problems. It loads the state filing indicator for North Carolina instead of Pennsylvania. It also rejects valid edits: when a user re-saves an existing entry without changing its other state/county, the form wrongly says "You already selected this State Please select another State". Only a duplicate in a different record should block saving.

Two things need fixing. The constructor queries ind_label_state with state='NC', but this form lives in the PA namespace, so state_filing_ind comes from the wrong state. That is a one-word change to 'PA'. The bigger issue is the duplicate check on cboPaNameOthStCy. For EDIT, the code selects every pa_schgID with the same pa_name_oth_st_cy and treats any count above 1 as a duplicate. That is only right if the row being edited is always among the matches and no other row is. If the user changes the state to one held by exactly one other record, the count is 1 and the duplicate slips through. If the data already holds two rows for that state, even an unchanged save is blocked.

I count the returned rows whose pa_schgID, trimmed, differs from the current pa_schgID, and flag an error when that count is above zero. The ADD path stays as it is, because any match there is a duplicate. I compare trimmed strings because the values come back as strings and may carry padding. I assume pa_schgID on the form holds the edited record's ID in EDIT mode, which probably needs a check. Tests should cover: editing without changing the state passes, editing to another record's state fails, and adding an existing state fails.